Our UI code hides and shows objects by passing bare layer numbers (8, 13, 14) to UnityUtil.SetLayerRecursively and gameObject.layer. A reader cannot tell from the numbers which layer draws, which accepts input and which hides. The calls should say what each layer means.

In UserInfoEditorComponent, the country-flag callback moves m_picCountry to layer 13 when a flag texture arrives. It moves it to layer 14 when the texture is null, so the flag is not drawn. Only the nearby comment says what 13 and 14 do. The same numbers appear in UserInfoDefComponent, the popup cameras, the friend list items and FishingBattleItem. Layer 8 also appears, where list items need to be drawn and accept input. Repeating the numbers invites typos and hides intent.

I'm replacing them with named values on a small UnityLayer holder: Show_Input for 8, Show_NoInput for 13 and Hide for 14. I'm not adding a helper like ShowFlag/HideFlag because callers mix these layers in different ways. The names must resolve to exactly the same integers, and gameObject.layer assignments need an int, so these should probably be int constants rather than an enum. Behaviour shouldn't change. A quick check that each constant equals its old number is enough to pin that down. I'll also grep for the remaining literal layer arguments in the files I'm not touching here.